The SFTP listing probe judges whether a listing was truncated by comparing its entry count against a hard-coded 20000. If the real file cap in the remote store ever changes, the probe's "cap not hit" verdict silently becomes wrong. It should follow the store's actual limit.

Right now the sftp-list diagnostic prints 上限没撞 as entries.Count < 20000. That 20000 is meant to mirror the limit RemoteStore applies when it collects files, but it is a bare literal. The WebDAV probe and the Collect test repeat the same literal. Once these copies drift apart, the probe reports "not truncated" based on a number the store no longer uses. I'm replacing the literal with RemoteStore.MaxFiles, so there is one source of truth. A local constant in the probe would only move the duplication somewhere else.

The comparison stays strictly less-than. A listing that lands exactly on MaxFiles is still treated as possibly capped, which is the right reading of "the cap may have been hit." The dav-list probe and its comment need the same update, and so does the Collect call in the test. A test should pin down that Collect with MaxFiles walks every reachable entry, and that a smaller limit still stops the walk at exactly that limit.